The Modbus configuration code does not build: different files refer to the I/O block, point, parse, sign, string and transform enums by different member names. Every reference should use one consistent set of names so the project compiles and behaves as intended again.

In ModbusDataTypeEx, the bit-addressed check compares IoBlockType against InputStatus and ForceSingleCoil. The constructor defaults to HoldingRegister and to ModbusStringType.String. Neighbouring files use yet other spellings (AnalogInput, kInput, kSigned1 and so on). This points to the enum members having been renamed without all references being updated. The I/O block names are probably now MB_DI, MB_DO, MB_AI and MB_AO, matching the definition list that pairs "1: Digital Input (discrete)" with the discrete input and "0: Digital Output (coil)" with the coil. So the discrete check becomes MB_DI or MB_DO, and the default block becomes MB_AO, the holding-register output.

The string default is not just a rename. A freshly built type should not be treated as a string, so None fits better than String, since the type's defaults already describe a signed, two-byte register. Other callers that relied on String being the default still need a look. A test should check the constructor defaults: MB_AO, StringType None, BytesPerAddr 2, NAddrs 1, Signed. It should also check that the discrete property is true only for MB_DI and MB_DO.